The serial letter form's Office version check still refers to the MSOfficeVersion members by their underscored spellings (Office_95 … Office_2007), which probably no longer match the enumeration. The check should build against the current names and still block the job for Office 95 through 2007.

Today the form takes the value from clsf.GetInstallOfficeVersion and runs it through a Select Case. For Office_95, Office_97, Office_2000, Office_2003 and Office_2007 it sets mHasAllParameterToStartJob and mOfficeVersionOk to False. Every other value counts as a usable Word. Common.Enumeration.MSOfficeVersion is probably now spelled without the underscore (Office95 and so on), so these references no longer resolve. I will point the five cases at those names and leave the rule as it is. I will also fix the comment that still says "Office_2007".

I could put the underscored names back in the enumeration instead. But other code probably already uses the new spelling, so the fix belongs here. I still need to search the project for other underscored references to this enumeration. Since the list is the only guard, a member missing from the list would quietly treat an old Office as usable. A test should check that each of the five old versions leaves both flags False, and that a newer version passes.